The parts history report form is still built on the old frmSolrifenBase form and its solrifen helper, while the other parts forms now use frmDmsBase and dms. It should move to the same base so that every parts screen shares one foundation.

Today frmPartHistoryReport inherits TalvoTia.frmSolrifenBase. It builds its "tmp" parameter record through the inherited solrifen object and takes the branch from TalvoTia.frmSolrifenBase.dmsuser.BranchNo. Then it starts WIN.PARTS.HISTORY.REPORT on SolrifenReport1. Other parts forms such as frmPartsPriceUpdate are switching to TalvoTia.frmDmsBase and its dms helper, so this form is out of step with them.

I keep the change narrow. The form inherits TalvoTia.frmDmsBase, each solrifen call becomes the matching dms call, and dmsuser is read through frmDmsBase with the full name. I could instead rebuild the form on the new shared report base that fills a DmsReport grid. That would mean replacing the SolrifenReport1 control, so I leave the control and its Heading alone. The PleaseWait call keeps its "Populating Report" message. I still need to check whether this form clears the wait message once population completes. A test should confirm that field 1 of "tmp" holds the user's branch and that the report program name and heading do not change.